In the test scene, the gasoline can is supposed to take the sorting layer of the water lane it lands on. Today the lane triggers are tall enough that the can's detector can sit in two lanes at once. When that happens, the lane it picks is ambiguous. Each drop should resolve to exactly one lane.

River builds five water objects, one per lane. Each is tagged "Wave" and gets the "MonsterLayer" + (lane + 1) sorting layer and a trigger BoxCollider2D of size 14 by 1. The end points are placed at y = 1 - lane, so the lanes are probably one unit apart. That means a strip one unit tall fills the whole gap, and neighbouring triggers meet. A detector near a boundary, or one with some height of its own, ends up overlapping two triggers. The layer it takes then depends on which trigger fires, or fires last.

I'll make each strip a thin band along the lane, 14 by 0.3, rather than changing how the can chooses between overlapping triggers. This leaves clear gaps, so the detector overlaps at most one strip. The edge case is a can landing in a gap and touching no strip at all. That probably still needs a look in the can's landing code. A test should drop the can near a lane boundary and check that it gets exactly one lane's layer. I'll also extend the comment on River to explain why the strips are thin.